LINQ queries that combine two conditions with && or || produce wrong criteria when one or both sides navigate through a related entity. The relationship path from the left-hand side is applied to the right-hand side as well. A path on the right-hand side is dropped entirely. As a result, a filter such as "x.Order.Total > 5 || x.Name == "a"" targets the wrong attributes. Each side of a logical expression should be prefixed only with its own traversal path, so that mixed and right-hand relationship filters translate correctly.

In ApplyCriteriaForLogicalExpression, when logex.Lhs is a LiftedPathExpression, the code unwraps its TargetExpression as the predicate. It then appends each apex.AttributePath from TraversalExpressions onto the shared prefix variable. That same mutated prefix is later passed to both the lhs and rhs calls. A plain right-hand predicate therefore inherits the left side's path. When logex.Rhs is a LiftedPathExpression, the code unwraps its target, but its traversal paths are never added, so the right side loses its path.

I plan to give each side its own prefix. Both lhsPrefix and rhsPrefix start from the incoming prefix. The lhs traversal extends only lhsPrefix, and a mirrored loop over the Rhs TraversalExpressions extends rhsPrefix. Each branch, whether it recurses into ApplyCriteriaForLogicalExpression or calls ApplyPrefixToPredicateExpression, then uses its side's prefix. I keep the incoming prefix unchanged rather than resetting it after the lhs branch, because that would still leave the rhs path missing, and two locals make the symmetry explicit. Nested logical expressions keep working, since the recursion receives the accumulated prefix for its side.

Edge cases to test:
- only the left side is lifted;
- only the right side is lifted;
- both sides are lifted with different paths;
- both sides are lifted with the same path;
- a lifted side wraps a nested logical expression;
- neither side is lifted, where behaviour should match today's.

One unclear point is that when a lifted target is a LogicalExpression rather than a predicate, lhsLogical/rhsLogical are taken from logex directly, not from the lifted target. That case probably still needs a look, but it is outside this fix. A test should assert the generated attribute names for the mixed cases, for example the rhs of "Order.Total > 5 || Name == x" staying unprefixed.